The comment dialog in the domain graphs view is only a bare multiline text box with OK, Delete and Cancel buttons. Nothing tells the user what the box is for. It needs a visible "Comment:" caption above the text area so its purpose is obvious, matching the FFT comment dialog.

Right now the dialog's client area is 320 by 130. The txtComment box sits at (10, 10) and is 300 wide and 75 tall, so it fills everything down to y=85. The buttons start at y=95. There is nowhere to put a caption. The simplest fix keeps the form size and button positions unchanged. I'll add a Label with the text "Comment:" at (10, 10), 300 wide and 17 tall. Then I'll move the text box down to y=30 and shrink its height to 55. The box still ends at y=85, so the gap above the buttons stays the same. I'm not growing the window, because that would mean moving every button.

The label has to go into the Controls.AddRange call, or it will never appear. The FFT comment dialog gets the same label and the same geometry so the two dialogs look alike. Things to check: the label doesn't overlap the text box, the text box's bottom edge still clears the buttons, and the OK, Delete and Cancel buttons behave as before.